When a player pays coins to skip a mission, the skip isn't persisted. After the game restarts, a paid-for mission can show as incomplete again, so the player loses what they paid for. The skipped state needs to survive save and load, and existing saves must still load.

Mission.Save writes version 1 today. That version holds SkipCost and then the version 0 fields: ID, Stamps and the rest. Load reads the version and falls through the switch with goto, so version 1 reads SkipCost and then the version 0 block. Version 0 data keeps the constructor's SkipCost of 1000. ForcedCompleted, the flag a paid skip sets, is never written, so it resets on reload. I'll bump to version 2 and write ForcedCompleted before SkipCost. Load then gets a case 2 that reads the boolean and jumps to case 1. This keeps the existing fall-through chain. Adding a field at the end would break it, because each older version shares the same tail.

Old saves just leave ForcedCompleted at its default. Subclasses that override Save/Load and call base probably still work, but I should check them. The coin debit now passes None for skips so the stamps wait until the run ends. A test should round-trip a skipped mission and load v0/v1 data unchanged.